The test AReplacedDatabaseIsSavedIntoTheProjectFile copies the shipped offshore technical database and treats the copy as a non-template that keeps its file name. The shipped file may be flagged as a template, which would make the test check the wrong thing. The copy must really be a non-template before it is used.

The test copies OffTechNorthSea.qft from the TechData folder into the test folder as "Field B.qft". It then opens the project and calls OffshoreTechnical.Replace with that path. Its comment says the copy is not a template, but nothing makes that true. The shipped technical database probably has its IsTemplate flag set in the Overall table. If so, Replace would treat the copy as a template, and template handling likely differs, for example in how the file name is kept. The test would then not be testing the non-template path it claims to test.

I open the copied file through an OleDb connection, using the same "data source = ...;" form. I run UPDATE Overall SET IsTemplate = 0 on the copy before the editor opens the project. Only the copy changes, so the shipped file stays as it was. I dispose the connection in a using block so the file is not locked when Replace reads it. I also reword the comment to say the copy is made a non-template.